The ambience setup reuses tuning constants for things that have nothing to do with them. The classroom's second drip sits at OWL_MIN along x. The forest's crows are spaced by OWL_GAP_MIN. The drip start-offset step is PLANT_VOLUME, the lost souls take SCULPTURE_VOLUME, and the classroom anchor radius is capped by PLANT_REACH. Adjusting owl timing, plant loudness or plant reach therefore quietly moves drips, crows and souls. I want each sound's numbers to stand on their own, so that tuning one sound cannot change another, while today's placement and loudness stay as they are.

Right now several literals in this file are borrowed from constants that happen to hold the same value. The classroom's second drip spot uses OWL_MIN (7.5) as its x offset. The forest crows call RandomSpots with OWL_GAP_MIN (25) as their spacing. The drip `source.time` phase step multiplies by PLANT_VOLUME, which its comment gives as 0.45. LostSouls in the classroom is handed SCULPTURE_VOLUME, and the anchor radius is drawn up to PLANT_REACH. The existing comments already admit the coupling ("changing the owl gap moves them", "changing the plant volume shifts it"). Documenting a trap is not the same as removing it.

The cause is plain value coincidence. Each of these is its own tuning number, so I'll write it as a literal at the point of use. That means 7.5f for the drip x, 25f for crow spacing, 0.45f for the phase step, and 15f to 22f for the anchor radius, matching the "15 to 22 m out" comment. LostSouls gets 0.08f, which matches the default on SculptureDrone. I'm inferring that SCULPTURE_VOLUME holds 0.08, so I need to confirm that before I commit to it. I considered adding new named constants like DRIP_X or CROW_SPACING. The file already explains these numbers in comments beside each call, though, and a handful of one-use constants would only invite the same reuse again. The XML doc comments on OWL_MIN and OWL_GAP_MAX that describe the cross-use go away, along with the inline notes about the drip offset and the PLANT_VOLUME step.

There is a related naming hazard. SculptureDrone declares a parameter named SCULPTURE_VOLUME, which shadows the class constant inside the method. The classroom calls it with 0.0712f, so inside the method "SCULPTURE_VOLUME" isn't the constant at all. Renaming the parameter to `volume` removes that confusion and keeps the default of 0.08f. In the forest block, the shared spot list `boundaries` is really the set of already-taken positions that both plant kinds avoid. `taken` says that better.

The behaviour must not change. Owls still use OWL_MIN, OWL_GAP_MIN and OWL_GAP_MAX in their BirdSpots call, so those constants stay. I still need to check whether PLANT_VOLUME, PLANT_REACH and SCULPTURE_VOLUME have other users. If they don't, they become unused, and I'd rather notice that than leave dead tuning values around. The drip loop is still guarded by `drips != null`, and the modulo by `drips.length` still keeps the offset inside the clip, so a missing clip still just logs "missing".

The same pattern exists outside this file. EvilForestDeadSounds uses GAP_MIN (14) as the upper bound of the near-ring distance, so that should become a plain 14f with its warning comment dropped. The local `posPlayer` there is really the sound's spawn point, so I'll rename it to `at`. The proximity helper names its tuple element `buildingDoor` even though it holds any calling item, so I'll rename it to `item` in the list type, the RemoveAll prune and the foreach. None of this changes behaviour, but I'll sweep the other audio scripts for more borrowed constants.

For tests, I'd pin down that the second classroom drip sits at seat plus (7.5, 0.5, -2.5). The drip start times should be 15% and 60% of the clip length. Crow spots should keep at least 25 m apart, and classroom anchors should land between 15 and 22 m horizontally. The key regression check is to bump OWL_MIN, OWL_GAP_MIN or PLANT_VOLUME in a test build and confirm that the drips and crows don't move. In the dead-sounds script, near clips should still land 6 to 14 m out even when GAP_MIN changes.